The payroll report form is littered with redundant string conversions. Values that are already strings are passed through Convert.ToString anyway, and in one place a conversion is wrapped in a second identical conversion. This makes the parameter-building code and the template revision filter harder to read, and it hides where a conversion is actually needed. I want those spots reduced to the plain value, with behaviour left exactly as it is. The same cleanup is being applied in other payroll and document-entry forms, so this form should match them.

In the loop that fills the parameter table, each branch checks the editor's EditValue with Convert.ToString and then stores Convert.ToString(X.Text) into dr[1]. This applies to EmployeeId, DivisonId, DepartmentId, LocationId, ProjectId, FinancialYear and PeriodId. Text is already a string. Convert.ToString on a string argument returns that same reference, and a null string stays null, so the wrapper does nothing. Further down, when TemplateName has a selection, the RowFilter on DvTemplateRevision is built from Convert.ToString(Convert.ToString(TemplateName.SelectedItem)). The outer call only repeats the inner one.

My plan is to assign X.Text directly into dr[1] and to keep a single Convert.ToString around SelectedItem. The conversions on EditValue stay as they are. EditValue is an object and may be null or DBNull, and the empty-string guard relies on Convert.ToString turning those into an empty string. SelectedItem is also an object, so it still needs one conversion. I am not switching to .ToString() anywhere, because that would throw on null where the current code does not. I am also not adding Trim or any other normalisation. That would change the stored values and go beyond a cleanup.

Edge cases come down to null and empty text. Both pass through unchanged either way, so the parameter rows and the filter string should come out identical. Other forms get the same treatment, and the remaining files probably hold more nested or redundant conversions worth a look. A check should confirm two things. First, that dr[0] and dr[1] for each index 0 to 6 match the previous output for both filled and empty editors. Second, that the TemplateName RowFilter text and the computed txt_RevNo value stay the same.